The room-tools test in RoomJobsTests only checks that pressing the magnifier, flash, timer and dynamite buttons starts their effects and spends one of each tool. It then waits for the room to finish, but it never checks what the dynamite does to the objects being searched for. A dynamite that blasts nothing, or blasts the wrong objects, would still pass. The test should show that the blasts actually find current targets and that the room can still be completed by hand afterwards.

Today the test enters "r1" in NightText mode, gives two of each tool T0001–T0004, presses each tool and asserts one of each remains. Then it just waits up to 600 for a room result of Success. Nothing ties the dynamite to found objects. The room's level also decides how many objects there are, so counts would not be predictable. I'll force the room to RoomLevel.Hunter through PlayerRoomsAPI.getRoom("r1") only across EnterRoom. Per my understanding, that gives twelve objects with five current targets. I'll restore the old level right after entering so other tests aren't affected. Setting up the level this way keeps the test self-contained instead of depending on whatever state earlier tests left behind.

I'll grab the SearchController after entering. After the dynamite press I'll run five seconds and assert GetNumberFoundedObjects is exactly 5: all blasts landed on current targets and none were wasted. Then I tap the remaining objects one at a time with FindActiveSearchObject. After each tap I wait up to 300 for the count to rise, or for the controller to disappear, since finding the last object probably tears the search down. The loop condition checks that search still exists for the same reason. The existing Success and CloseResult checks stay as the final confirmation. Separately, the time-machine test gains checks for the clock sprite and the room-entry energy text, which don't touch this file.